In the AnularFacturaElectronica form, a user can search by identity document, which may list several vigente invoices for one customer. The user double-clicks one invoice to load its detail and may then click a different header row before pressing Anular. The invoice that gets voided must be the one whose detail was opened by the double-click, not whichever row happens to be current. The other invoices must stay VIGENTE. Voiding the wrong fiscal document is costly to undo, so this needs a regression test that fails if the wrong invoice is voided.

The Anular test helper opens the annulment form and waits for its response DTO field. It then types an invoice or note number into a MaskedTextBox and loads the header grid. It double-clicks row 0, waits for dgwDatos to fill and calls fbtnAnular_Click. Because the caja is typed as MaskedTextBox and the value as int, the helper can only search by number. A number search returns a single row, so the scenario that matters never comes up: several rows, one opened and another current when Anular is pressed.

I want the helper to search by identity document as well. I will loosen the control lookup to TextBoxBase, which covers both the MaskedTextBox and whatever control txtDocumentoIdentidad is. The value becomes an object and is converted with ToString, so existing callers that pass an int keep compiling. I will also add an optional pFilaActual, defaulting to 0. After the detail grid loads, the helper moves cab.CurrentCell to that row before pressing Anular. With the default of 0 the current row stays on row 0, which is where the double-click left it, so existing tests behave as before. I prefer this over writing a separate helper because it keeps one path through the form.

The new scenario goes at the end of the existing invoice-annulment test. I bill two more invoices for 4410003 so the document search returns at least two rows; pFilaActual of 1 needs a second row to exist. I avoid assuming which invoice lands in row 0. Instead I ask Sfe_FacturaStandardRepositorio.GetFacturasEmitidasNroDocumnetoAnulacionAsync for today's list and take the first entry as the expected choice, on the likely assumption that the grid shows the same order. If the form's ordering differs from the repository's, that assumption needs a check.

The test should pin down three things. The only message is "El proceso se realizó correctamente.". The report shows the chosen invoice as ANULADA. Every other invoice among the two new ones stays VIGENTE. Filtering out the chosen one leaves a single entry, so that last check fails if the chosen invoice is an earlier vigente invoice for the same document. The form itself may still need a fix to void the double-clicked invoice rather than the current row; that part of the form still needs a look.